The SQLite helpers leave database connections open after they return, and two calls misbehave. Listing tables right after a query that returned no rows fails, because the list is sized by that query's row count. Adding a record with no template array quietly stores the template from the previous add. I want all three fixed and covered by the enroll round-trip test, so the database file is released and nothing is stored by mistake.

Right now GetDB_data opens the shared sq_sqlCon, creates sq_sqlCmd, and never closes either. RowsCount overwrites those shared fields, so a caller that later closes sq_sqlCon may be closing some other connection. The command is also never disposed, and an undisposed command keeps the file open even after Close. The catch blocks return error codes without closing anything, and SQTables keeps its connection in a local that the catch cannot reach. Show_Table sizes its result from sq_Rows, which still holds the last query's count, so an empty SELECT first breaks it. Add and the matching update path reset sq_textValues but not sq_tempReg, which is why a null template array reuses the earlier template.

My fix is to have GetDB_data keep its own references to the connection and command so it releases exactly what it opened. Show_Table will count its own query before making its connection. RowsCount will dispose its adapter. Every catch will close its connection, and sq_tempReg gets cleared alongside sq_textValues. The test will record OpenCount minus CloseCount at the start and require the same value at the end. It will run an empty GetDB_data followed by Show_Table and expect Code 0, then add with a null template array and expect -3.